Source files in the client UI project carry stale using directives that import namespaces they no longer reference. These include an HTML-helper namespace and a data-conversion namespace in an Order page. The clutter obscures real dependencies and couples pages to modules they don't need. Clean them out across the project.

This Order page file in the RALDALIN.Client.UI.UI.Order namespace imports RALDALIN.Client.UI.MyHtmlHelp and RALDALIN.Client.Business.Sync.DataConvert. Nothing in the page seems to use types from either namespace. It probably leans only on the Utils, Model, Enum, APIResult, QueryParam, Extension and API imports that stay. Stale imports like these build up as code moves around. They make the file look tied to the HTML helper and data-conversion layers, and they get in the way if those namespaces are ever moved or deleted. The same clean-up applies to many sibling files: ERP interface pages, handlers, API classes and returned-order pages.

Removing only the directives is enough. A namespace-wide alias or a global suppression would hide the issue, not remove it. The one risk is an extension method or type that resolves only through one of these imports. An extension-method import can look unused when it isn't, so I still need to check for that. A full solution build is the real test. It must compile with no new errors or ambiguous-reference warnings, and page behaviour must not change.